When an automatic FIR design finishes, only the DA0408C, DA0408X, DA0408M and DA0408N versions send the new coefficient block to the device during the design run. Every other version, DA0206F included, only updates its in-memory model there and waits for a separate send after the dialog closes. Until then, the device keeps running the old filter for that channel. All versions should push the designed block for the current channel to the device as part of the same run, once, and wait for the write the same way.

Today each project version has its own branch in the auto-FIR worker. The DA0408C-family branches convert the design to singles, store the struct in their slot (for example stInFIRCoefs indexed by channel_ID) and call MyMessageQueue.SendQueue.SendFrame with userStateTemp. They then reset FrameAction.Action.WirteFIRCoefs.waitEvent and wait up to 100 ms. The other branches, DA0206F among them, copy the coefficients into their model arrays and stop there. The comment in the DA0408C branch says they rely on sendAutoEqToMcu after the dialog. That is why those devices lag behind the design.

I could add a SendFrame and wait to every non-0408 branch, but there are many of them and each names its own storage differently. One send placed after the whole version chain is easier to keep right. It reads the slot back through StructUserData.GetModelData(Project_Version).FIRSlots(userStateTemp.channel_Type), indexed by channel_ID. That accessor probably resolves to the same storage each branch just filled, for both input and output channel types, but I still need to check that for every version. The four 0408 versions are excluded by their enum values so they do not send twice. I also guard on fircoefs being non-null, because a null result means no branch filled anything and there is nothing to send. The reset and 100 ms wait copy the existing pattern, and as in the branches, the wait's result is not acted on.

The comments in the DA0408C branch and the DA0206F branch describe the old split ("sends no frame from the worker"), so they have to be reworded to say the frame goes out after the branches. I still need to look at sendAutoEqToMcu. It probably now resends the same block, which wastes bandwidth but should be harmless. I also need to see whether every version's FIRSlots returns a frame type that SendFrame accepts.

A test should pin down four cases. For a non-0408 version such as DA0206F, one completed design sends exactly one WirteFIRCoefs frame, carrying the slot for the current channel_ID and channel_Type. For each of the four 0408 versions, exactly one frame is still sent, not two. When fircoefs is null, no frame is sent.